When rows are imported, each kind from printer queues onward (VMware, internet objects, Office 365, Azure SQL MI, links, EAP, generic) gets its identifier only because the import code remembers to generate one. Any other place that builds one of these entities and forgets ends up with an empty identifier, which can clash with other rows or break lookups. Every newly created entity should carry a fresh unique identifier on its own, unless a caller supplies one. The import should keep producing distinct identifiers for each row it saves.

Today the import switch builds a PrinterQueueTable, VMwareObjectTable, InternetObjectTable, Office365Table, AzureSQLMITable, LinkTable, EAPTable or GenericObjectTable and sets uuid = Guid.NewGuid() in each object initializer, next to name, alias, network_group and the other fields taken from the row. The entity model mapped to VALNEVO_CMDBX_ENTITY declares uuid as a plain Guid with no initial value, so any construction that skips the explicit assignment leaves Guid.Empty. Patching every call site is fragile; the identifier belongs to the entity itself.

I will give the uuid property on that entity model a default of Guid.NewGuid(). These table types probably share that model as their base, so I need to confirm they inherit the property rather than declaring their own. With the default in place, the repeated assignments in the import cases become redundant, so I drop them and reword the comment above the printer_queue case to say that from this kind on the import assigns no uuid and copies only name, alias, group, cluster and description. I leave the kinds before that comment untouched, since their handling of the identifier may differ and needs its own look.

Edge cases: an object initializer that sets uuid still overrides the default, so code and tests that assign Guid.NewGuid() explicitly keep working. When the data layer loads an existing row it should assign the stored value after construction, so the default ought not to leak into loaded data, but that is worth checking. Generating a throwaway Guid per loaded entity is a small cost. A test should create several instances of these entity types without setting uuid and assert each is non-empty and distinct, and ideally run an import of a few rows of these kinds and check that the saved identifiers are unique and not Guid.Empty.